The boss-zone helper test runs on Chapter1 stage 5 and treats that stage's mid boss as a real boss zone. Stage 5's mid boss now appears in area 3 alone, as an ordinary monster, and no longer acts as a boss gate. The test should therefore use a stage with a real boss, so it checks boss-zone helper copying where that behaviour actually applies.

InTheBossZoneHelpersCopyHalfOfTheAreaBeforeUpToHalfOfAllMonsters builds a battle from TestGame.BattleScene("Chapter1", 5). It forces genPosition to 3 through reflection and expects a single helper with charID 3. That helper is half of the 2 Orc Mace, and its level must be 6. A stage-5 mid boss is now treated as a plain monster in area 3, and the stage simply ends when it dies. Stage 5 is therefore probably no longer a sound basis for "the boss zone". The boss-gate test in the other suite is moving to stage 10 for the same reason.

I am switching the scene to stage 10. By the test's own comment, the area layout is the same, with 2 Goblin Mace and 1 Bow, then 2 Orc Mace and 1 Spear, and then the boss. So the helper count, the cap of 7 / 2 = 3, the total of 2 monsters and position 3 all stay unchanged. Only the helper level changes, and it follows the stage: 6 on stage 5, 11 on stage 10. The test should pin that level to 11. The new stage-5 victory is covered by its own test in the other suite.